The constraint editing code in the task dialog no longer builds. The ConstraintTypeEnum members it uses (the PascalCase names for as soon as possible, as late as possible and the finish-type constraints) no longer match how the enum names its values elsewhere, which is now upper-case with underscores. SetConstraints needs to compile against the current enum and keep its behaviour: the same default constraint, the same cleared date for the "as possible" types, and the same start or finish date for the date-bound types.

SetConstraints starts newConstraintType at the as-soon-as-possible value. It then walks every ConstraintTypeEnum value and picks the one whose MPPConstraintType string matches constraintType.StringValue. For as-late and as-soon it sets the date to DateTime.MinValue. Otherwise the date defaults to task.Start.Date. For finish-no-earlier-than, finish-no-later-than and must-finish-on it switches to task.Finish.Date. The only problem is the member names: the method still uses AsSoonAsPossible, AsLateAsPossible, FinishNoEarlierThan, FinishNoLaterThan and MustFinishOn. The enum now probably uses AS_SOON_AS_POSSIBLE-style names, so these references break.

I'll rename the references in place and leave the logic alone. I won't add aliases on the enum. That would keep two names for every value and just put off the mismatch. The Enum.GetValues loop matches on MPPConstraintType's string, not on member names, so it should still work, assuming MPPConstraintType uses the same enum. Other places that use the old names, such as code that fills the constraint popup or compares against oldConstraint, still need a look. A test should check four things. Picking each finish-type constraint gives the task's finish date. Start-type constraints give the start date. The two "as possible" types give MinValue. An unmatched string should fall back to as soon as possible.